The directory device searcher can corrupt or lose its list of found devices. A timer tick on a pool thread scans removable drives, adds identities and drops lost ones, while the start menu calls Start, Pause, Stop and GetAvailableDevices from its own thread. When these overlap, GetAvailableDevices can return a list containing null entries, or throw because the collection changed while it was being enumerated. Listeners can also be handed a collection that keeps changing under them. The list must stay consistent however the UI and the timer interleave.

The searcher keeps two plain List<IDeviceIdentity> fields. _foundFileIdentities is the list of known devices. _curSearchingLoopFoundFileIdentities records what the current scan reported. The timer tick runs on a pool thread. In the directory-processor event handler it adds to both lists, and in DeleteLostIdentities it walks the found list against the current-loop list. When it finds lost devices it replaces _foundFileIdentities with a filtered copy, then clears the current-loop list. Meanwhile Start clears the found list unless the searcher is paused, Stop clears it, and GetAvailableDevices calls ToList on it. These caller-side paths run on whatever thread the start menu uses. Nothing synchronises any of this. A concurrent Add and Clear on a List can leave null slots or a torn count, and a foreach during a Clear throws. That fits the symptom of nulls coming back from GetAvailableDevices.

The fix I want is one private lock object that guards both lists. I take it around the clears in Start and Stop, around the snapshot in GetAvailableDevices, around the whole comparison-and-filter in DeleteLostIdentities, and around the check-add-record step in the found handler. The lists are always touched together in the tick, so separate locks would add ordering risk for no gain. A concurrent collection would not help either. The compare-then-replace in DeleteLostIdentities and the contains-then-add in the handler are compound operations, and they need to be atomic as a whole.

The main trap is DevicesChanged. The start menu's handler probably marshals to the UI thread and waits. If I raise the event while holding the lock, and the UI thread is at that moment inside Start or GetAvailableDevices waiting for the same lock, the two deadlock. So I build the event args inside the lock and invoke the event after releasing it. The args currently wrap the live _foundFileIdentities in a ReadOnlyCollection, which is only a view, so a handler reading it outside the lock would race again. I wrap a ToList copy instead.

Several behaviours stay as they are, because the surrounding comments describe them deliberately. Lost identities are removed only while a DevicesChanged handler is attached, so I still check DevicesChanged != null, now inside the lock. Because the handler could be detached between that check and the invoke, the invoke becomes DevicesChanged?.Invoke. The current-loop list is still cleared on every tick. A device that is already known is still recorded in it, so it survives DeleteLostIdentities. Start still skips the clear when paused. The status field itself stays outside the lock. The reported races are on the lists, and widening the lock to cover status would change more than needed.

Other code that touches these lists, such as ReadFileIdentitiesFromWorkspaces or whatever Start uses to read recent workspace files, still needs a look. If it mutates _foundFileIdentities directly and not through the found handler, it needs the lock too.

A test should reproduce the real interleaving. A background thread repeatedly calls TraverseWorkspace on a drive folder holding many card folders, then DeleteLostIdentities, through reflection. The main thread loops Start, a check that GetAvailableDevices contains no null, and Pause, many times over. A saved workspace file makes Start do real work on the caller's thread. The test installs a handler that enumerates the identities it is given, so lost-identity removal actually runs and the args are read. It must surface any exception from the tick thread, and it must restore the singleton's status and handlers afterwards so other tests are not affected.